Several call sites still wrap already-integer values in redundant (int) casts. Examples are character health and size in CardState, status-effect stack counts, and the balance value for non-random boss runs. Remove this noise so the arithmetic reads plainly and behaviour stays exactly the same.

In CardState.GetHealth and the size lookup, the ternary either calls characterData.GetHealth() or GetSize(), or falls back to 0. The whole expression is then cast to int before it is stored in an int local. The other call sites this accompanies are the numStacks subtraction in CharacterState and the NumRunsNonRandomBoss comparison in SaveManager. Those will be written without a cast, so those values are probably already int. That makes the casts no-ops that only suggest a conversion that isn't happening. The same is likely true of GetHealth and GetSize, though I want to confirm their return types before dropping the cast.

I'm removing the casts rather than changing any types. GetHealth itself still returns float, and the int local feeds the upgrade math below unchanged. If either accessor returned a wider or floating type, removing the cast would fail to compile rather than silently change behaviour, so the build itself checks this. A test should pin that health and size with and without characterData, null giving 0, still come out identical.